In the image-export dialog's zoom handling, every call that raises 2 to the scale bar's value wraps that value in an explicit cast to double. The cast adds nothing: the argument already converts on its own, and the clutter makes these zoom calculations harder to read. Drop the redundant casts so the code reads cleanly. The zoom factor, the "1:N" label, and how the image pane is sized and stepped down to fit must all behave exactly as they do now.

The dialog works out its zoom from `this.scaleBar.Value` in four places. Two compute `diag` as an integer for the "(1:N)" text in `scaleLabel`. Two compute `barZoom` as the reciprocal power of two, which goes to `ZoomHelper.roundScale`. One of those sits inside the loop that raises the bar value by `TickFrequency` until the larger side of `size` is no longer above `maxImagePaneSize` or the bar hits its `Maximum`. Each call passes `(double)this.scaleBar.Value` to `System.Math.Pow`. `Pow` takes doubles, and the bar value is probably an integer, as a track bar's value usually is. C# converts an integer to double implicitly, so the cast is pure noise.

I'm taking the cast out in all four spots and changing nothing else. The outer casts stay: `(int)` on `diag` and `(float)` on `barZoom` are narrowing conversions the compiler requires, so they are not redundant. I'm also not pulling the repeated expression into a helper, which would be a bigger refactor than this cleanup needs. If `Value` turned out to be something other than an integer or double, the implicit conversion might not compile, so I'll confirm its type, but a build would catch that anyway.

Behaviour should be identical. The same double reaches `Pow`, so `diag`, `barZoom`, the loop's exit condition and the label text all stay the same. A test worth having sets the bar to a few values, including `Maximum`, and checks that the label shows 1:2^value. It should also check that a large image makes the pane shrink until its larger side is no more than `maxImagePaneSize`, or stop at `Maximum`.